The opening element gets corrupted whenever its solid is rebuilt. Building the sweep transforms the stored opening outline in place into its plane's frame, and for doors it also rotates it half a turn. So each rebuild leaves the saved outline moved, and repeated rebuilds drift it further. Separately, the outline is not restored when the element is deserialized. The stored outline should stay as authored and should survive a save-and-load round trip.

The solid-building code takes the plane's inverse matrix from OpeningPoly and calls OpeningPoly.Transform(inverse) directly. For doors it then calls Rotate about the centre by Math.PI, and finally builds a Poly2 from the result. Both operations change the member, so the element's persistent outline ends up in local plane coordinates, and doors also end up flipped. The comment says the solid and node are later mapped back with the inverse, but OpeningPoly itself never is. The cleanest fix is to work on a local copy, new Poly3(OpeningPoly), and run the transform, the door rotation and the Poly2 construction on that copy. Undoing the transform on the member afterwards would be fragile against exceptions and floating-point drift. The inverse matrix is still computed from the original polygon's plane, which doesn't change.

The deserialization constructor switches on entry names but has no "OpeningPoly" case, so the outline is probably lost on load. I'll add one that reads it as a Poly3, matching the other cases. I should check that serialization writes it under that same name. Tests should build the solid twice and assert that OpeningPoly and the resulting geometry are identical, for both doors and non-doors. They should also round-trip the element through serialization and compare the outline.